The Size() methods in BattleTech serializable classes use the bare name `Serialization` for storage constants and StorageSpaceString. That name is ambiguous, or resolves to the wrong type, now that the project serializes through ZENVORIA.Util. Size() has to resolve to the same serialization utilities that Save and Load use. If it doesn't, the code fails to compile or the byte counts stop matching.

This class's Size() adds up three STORAGE_SPACE_FLOAT values and StorageSpaceString(buildingGuid), all through the unqualified `Serialization`. Other classes in the namespace already write through ZENVORIA.Util.SerializationStream. Some newly gain Size/Save/Load pairs that explicitly call ZENVORIA.Util.Serialization.StorageSpaceString. So the unqualified name most likely collides with another Serialization type, or with a namespace, that is in scope. I could change the using directives or add an alias. Fully qualifying each reference is more local, though, and it can't be broken by a future import.

The arithmetic stays exactly the same. Only name resolution changes, so buildingGuid is still counted as a string and the three floats keep their count. This exact rename has to be applied to every Size() that uses bare Serialization, across many files. A test should serialize an instance and check that Size() equals the number of bytes Save actually writes.